The arena buff screen has no buff slots in the test scene. Once a player has picked an opponent, they can choose a ticket multiplier and start, but they cannot pick any PvP buff. The fight then always begins with no buff. The screen should list one checkable slot for each PvP buff the buff shop sells, each with its own icon. A chosen buff should be paid for in cash when the fight starts and carried into the fight. A buff the player cannot afford should not be selectable.

Right now BuildArenaBuff sets up the chosen opponent, the arena info and the four ticket-multiplier toggles (x2, x3, x5, x8), then wires the start buttons. It leaves the buff list empty. The screen's ArenaBuffListController therefore has nothing in buffList. Any test that clicks a buff slot or reads GetSelectedBuffList has nothing to work on, so the new PvP buff tests cannot run against this scene.

I want the slots to come from StaticDataManager, not from a fixed count. I will walk data.buffShop and keep only the entries whose buff in data.buff has Category "PvP". For each one I create a child named "Buff" plus the current list count and fill it with GiveAll. I set iconBuff.spriteName to "STAGEBUFF_" plus the upper-cased BuffId, set index to its position, and append the slot's GameObject to buffList. The controller also needs labelStageBuffName and labelStageBuffDesc supplied through Give. Building from the data keeps the scene in step with the shop. The first PvP entry should probably be the one with uniqueId "ArenaBuff_PointUp", since the test expects that. I also need to check that GiveAll fills iconBuff and checkBuff on StageBuffListContents. Non-PvP shop entries must be skipped.

The tests should pin down four things. Clicking the first slot's checkBuff selects "ArenaBuff_PointUp". Starting the fight charges 20 cash and puts a single PvPPointUp into UseStageBuffList. With only 10 cash, the click shows "UI.SelectStage.NotEnoughCash", leaves the toggle unchecked, and the selection stays empty.